When the color-coded layer symbology refreshes overlap for an online data source, the first refresh to finish turns map-contents selection tracking back on and clears the busy state while another refresh is still recalculating. Tracking can also end up paused or doubled if the data source changes mid-refresh. Tracking and the busy state should resume only after the last overlapping online refresh ends.

Right now UpdateSymbologyControlAsync sets Calculating and unsubscribes OnTocSelectionChanged from TOCSelectionChangedEvent on every entry for an online source. The finally block re-reads _dataSourceSettings.SourceType and, if it is online, re-subscribes and clears Calculating. Two things go wrong. With overlapping calls, the first to finish restores tracking and clears Calculating while the other is still working, and the second finish subscribes again. That probably leaves a duplicate handler, depending on how the event treats repeated subscriptions. Also, the finally re-evaluates the condition instead of remembering what happened on entry. If the source type changes mid-run, the subscribe and unsubscribe no longer pair up, and the unguarded access would throw if _dataSourceSettings became null.

My fix records in a local, pausedTracking, whether this run paused tracking. An instance counter, _onlineUpdateDepth, tracks nested online runs, so only the outermost entry unsubscribes and only the last exit re-subscribes and clears Calculating. Tests should cover two overlapping online refreshes: Calculating stays true until both finish, and the handler ends up subscribed exactly once. They should also cover switching the source type, or nulling the settings, during a run.